A group of small container helpers in Module1 name their receiver parameter "a". These are the Tidy and Buy functions for byte, named, text and value buffers, and for handle trees, node buffers and node headers. Other helpers right next to them, such as TidyDatabasePtrList, already name the same kind of parameter _This. The mismatch makes the file harder to read and suggests the parameters mean different things when they do not. The wanted outcome is consistent receiver naming across these helpers, with no change in behaviour, so that the file reads as one coherent set of container operations.

Right now each of these helpers takes a typed pointer named "a". TidyByteBuffer, TidyNamedBuffer, TidyTextBuffer and TidyValueBuffer cast it to int* and forward it to TidyVector. TidyHandleTree, TidyNodeBuffer and TidyNodeHeader do the same but forward to TidyList. BuyHandleTreeHead, BuyNodeBufferHead and BuyNodeHeaderHead ignore the parameter and just return BuyListHeadNode(). The pointer is always the container object the helper acts on. TidyDatabasePtrList, a few lines below, already calls that parameter _This. So does the allocator code elsewhere, such as CopyDatabasePointers and CopyDatabaseRange. "a" is the odd one out and tells the reader nothing.

I am renaming the parameter to _This in each of these helpers and leaving the bodies exactly as they are. I considered a more descriptive name per type, such as "buffer" or "tree". I decided against it because the surrounding helpers and the allocator functions use _This for the receiver, and matching that is what makes the file consistent. The Buy*Head functions never read the parameter, but I keep it and rename it anyway. Dropping it would change the signatures, and callers in other files would then need a look. This goes along with the other tidy-ups happening alongside it, which rename names like num, num2 and test to more meaningful ones.

A parameter rename is purely local. No caller passes arguments by name to these internal static methods, as far as I expect, so nothing else should need to change. A quick search for named-argument uses is still worth doing. Behaviour must stay identical. A test should confirm that the tidy helpers still leave the vector and list headers in the same zeroed state, that the Buy*Head functions still return a fresh head node, and that the project builds cleanly.